Replacing a handle's native pointer, through SetInstance or by assigning the pointer property, always frees the old object. It does this even when the wrapper doesn't own that object, and even when the same pointer is assigned again. The result is freed memory that someone else still uses, or a dangling pointer. Replacement should free only objects the wrapper owns, and only when the pointer actually changes.

Today SetInstance and the IntPtr property setter call DeleteInstance unconditionally before storing the new pointer. That ignores _DeleteOnFinalize. So a wrapper around a borrowed pointer frees memory it never owned. If the incoming pointer equals _NativeInstance, the object is freed and then immediately stored again, which leaves the wrapper holding freed memory. The doc comments even state this "regardless of ownership" behaviour. I'll guard the call with _DeleteOnFinalize && instance != _NativeInstance. I won't try to null-check or reorder DeleteInstance itself, because it is probably also used by Dispose and finalization, where the unconditional free is right. The ownership flag itself stays untouched.

The same pattern exists across many wrapper types: TopOpeBRepBuild_*, Bnd_OBB, Plate_D2, IntTools_Root, gp_GTrsf2d, IntAna2d_* and others. Each one's SetInstance, setter and comment need the identical edit. Assigning zero to an owned wrapper still frees and clears it. For a non-owning wrapper it now just drops the reference. Tests should cover three cases: same-pointer reassignment keeps the object alive; a non-owning wrapper never frees the old pointer; an owning wrapper still frees it on a real change.